The test that builds a COMPRAVENTA asunto with a Buenos Aires property and certificate seeds a client, Ana Gomez, under code 9301. That code probably collides with fixture data other tests in the suite insert into the same database. The result is primary-key failures or tests reading each other's rows, depending on run order. This test's client needs a code no other fixture uses, so it runs the same way alone or with the whole suite. The data it seeds should otherwise stay the same.

The setup copies the "Certificado de dominio PBA.pdf" template into a "Certificados RPI BsAs" folder next to the executable. It then seeds the database through BaseDatos.Ejecutar: an ASUNTOS row 9300, a CLIENTES row for Gomez Ana, a CLIENTES_DOCUMENTOS row with document type 96 and value '20111222', a PARTES row linking asunto 9300 to that client, and an INMPBA row 9350 for a property in City Bell, La Plata. Right now the client is 9301, just one above the asunto. It sits in a low, crowded range that other tests probably also draw from. That would explain intermittent key violations or stray rows depending on execution order.

I'll move the client to 9351. It stays inside the 93xx block this test already owns, since the inmueble is 9350, and it is much less likely to overlap. The client code appears in three places: CLIENTES.C_CLIENTE, CLIENTES_DOCUMENTOS.C_CLIENTE and PARTES.C_CLIENTE. All three must change together, or the party points at a client that doesn't exist. The asunto 9300, the party number 1 and the inmueble 9350 stay as they are. Renumbering them too would only widen the change without reason.

There is likely a teardown or cleanup step that deletes the seeded rows by code. I still need to check whether it targets CLIENTES and CLIENTES_DOCUMENTOS by 9301. If so, it has to delete 9351 instead, or the new rows will leak between runs. I should also grep the other tests for 9351 to confirm it really is free. The check that matters is this test passing both alone and inside a full suite run, with no duplicate-key error on CLIENTES.